The report text-format and paragraph-kind names have been reworked to a clearer vocabulary, but the HTML rich-text conversion still refers to the old names. It must keep producing plain-formatted text runs and bulleted lists under the new naming, so the project builds and behaves as before.

Inside ReportHtmlText, each text run gets a literal or expression value and a fixed plain format, ReportTextFormat.Normal, plus the font face's size, bold, italic, color, underline, link and strike. A ul or ol tag sets _listKind to ReportParagraphKind.Bulleted or Numbered. The enums now use new names elsewhere: validation already speaks of Number0, Number2, Number4 and Percent2 in place of Integer, Decimal2, Cents and Percent. So this parser has to move to ReportTextFormat.General and ReportParagraphKind.Bullet. Numbered keeps its name. Nothing about parsing should change. Mapping old names to new by hand here would only keep the confusion alive, so I'm renaming outright.

I still need to check how these enums are written to report XML. If they are stored by name, saved documents that use Normal, Bulleted or the old number formats may need a read-time mapping. Tests should check that an HTML fragment yields runs with General format, that ul gives Bullet items and ol gives Numbered items.